The trigger handlers in the item and obstacle scripts are hard to read because their local variables have meaningless names such as text, cs, num, num1, vector3_1 and component. In ItemCylinderScript, the bomb branch moves two things far below the level, and it is hard to tell which value and which position belongs to the collider and which to the block. The maintainer wants these locals renamed so each name says what it holds, for example the collider's tag, a sink height, a position or the Animation. Behaviour must not change, since this cleanup is only meant to make later fixes safer.

Right now the trigger coroutine in ItemCylinderScript stores collider.tag in a local called text and branches on it. It checks "Player", then "Skill_Shield" or "Skil_Big", then "Skill_Wind", then "Skill_Bomb", and finally "Skill_BigJump". In the bomb branch it sets num1 to -5000 and copies the collider's position into vector3_1. It sets that copy's y to num1 and writes it back. Then it does the same for the block itself, using num2 and vector3_2. The names give no hint that the first pair is about the collider and the second about the block. BlockAnimation fetches the Animation into a local called component and plays either g_BlockIdle or g_BlockExplosion.

I am only renaming. The tag becomes colliderTag. In the bomb branch the values and positions become colliderSinkY and colliderPos, then blockSinkY and blockPos. The Animation becomes anim. The sibling scripts ItemBlockScript, ItemMoneyScript, MobFlyScript and ItemLevelUpScript share the same shapes, so I rename them the same way to keep the naming consistent: colliderTag for the tag, a sinkY-style name for the height, and a position name that says whose position it is. I could also collapse the odd chained assignments, where throwaway locals like y, z, @as, by, @do, gy, gz and ha are assigned and never read. That would change the structure, though, and I want this pass to be purely about names, so I leave those chains and their odd locals alone. I also leave the "Skil_Big" spelling alone, because it has to match the tag as it is actually set on objects. Fixing it here could silently break matching.

A few things need care. The branch order and the early yield break when the tag is not "Skill_BigJump" must stay exactly as they are. The -5000 values must stay the same for both the collider and the block. A rename must not accidentally shadow one of the throwaway locals. For example, y is already declared in the bomb branch, so the new names must not clash with y or z.

Nothing outside these methods refers to these locals, so only the method bodies change. A test should check the existing behaviour. A "Skill_Bomb" collision should leave both the collider and the block at y -5000 with x and z unchanged. "Player" should disable the script and call ShoesDamage with g_BlockDamageEnabled. BlockAnimation should play the idle clip when isNonBreak is true and the explosion clip otherwise.